In the code that creates users for a new company file, both `CreateUsers` and `CreatePartnerUsers` keep their `IUserService` instance in a local named `itemService`. The name suggests an item service, which is misleading when reading or maintaining the code, especially in a file that probably also deals with real item services. The local should carry a name that matches what it holds. Behaviour must not change.

Right now `CreateUsers` gets an `IUserService` from `Application.CreateService` and calls `CreateNewUser` on it for each entity returned by `GetSimpleEntities<ISAPIUser, IUser>`. `CreatePartnerUsers` does the same for each partner user whose role name matches a role, passing a one-element array of that role's `Id`. In both methods the local is called `itemService`. That looks like a leftover from copying an item-creation routine, and a reader could take it for the wrong service. `CreatePartnerUsers` already names its other local `roleService`, so `userService` is the natural name. It follows that pattern and the interface name.

This is a rename of a local variable inside each method and nothing more. Every use within each method has to switch to the new name so it still compiles. No service calls, arguments or control flow change, and nothing outside these methods is affected because the variable is local. No new test is needed. The existing tests for company-file user and partner-user creation should still pass, which confirms the same `CreateNewUser` calls are made.